Creating a range of workdays from the start and end pickers drops days. A range that ends at or before the start's time of day, such as Monday 16:00 to Tuesday 08:00 or Monday 08:00 to Wednesday 08:00, leaves out its last calendar day. Sundays are also handled wrongly when a template allows Sunday work but not Monday–Friday: Sunday counts as a weekday and is rejected. Every calendar day in the range should be considered, and each day should be checked against its own weekday settings.

The loop runs while i is less than the TotalDays of the span between the two picker values. That counts started 24-hour blocks, not calendar days. Monday 08:00 to Wednesday 16:00 gives 2.33 and three passes, which looks right. But Monday 16:00 to Tuesday 08:00 gives about 0.67 and only one pass, and Monday 08:00 to Wednesday 08:00 gives exactly 2 and only two passes. So the last date is lost whenever the end's time of day is not later than the start's. I want the count to come from the dates alone. The loop should run i from 0 up to and including the day difference between endtimepicker.Value.Value.Date and starttimepicker.Value.Value.Date. That inclusive bound would give one pass even for equal values, and a negative difference when end is before start. So I also require end strictly greater than start. That keeps the current behaviour: equal values, or an end before the start, produce no passes and an empty list.

The weekday tests have a separate bug. DayOfWeek puts Sunday at 0, so the test "less than 6" puts Sunday in the Monday–Friday group. With monfri false, a Sunday is then dropped by continue even when sunday is true. If sunday is false but monfri is true, the third clause still catches it, so that case is only accidentally right. Both places that classify the day need a lower bound of greater than 0. One checks the start picker's day after the vacation-start message, and the other checks the shifted templateworkday.starttime. A named DayOfWeek range would read better, but I'll keep the existing integer style.

Tests should cover these cases. Monday 16:00 to Tuesday 08:00 gives two days. Monday 08:00 to Wednesday 08:00 gives three. Equal start and end gives an empty list. A Sunday with sunday allowed and monfri disallowed is kept, and a Saturday with saturday disallowed is still dropped.